If I turn the effects volume down to half from the pause menu's options, a spring that gets switched off and back on ends up at the wrong loudness. Each time it is re-enabled it drifts further from the chosen setting. A re-enabled object should always play at its own volume scaled by the current effects setting, however often it is toggled.

The effects volume can be changed from the pause screen: PauseOptionsButton opens the options and O_Button backs out to PauseGUI. The spring's sound probably gets scaled by that setting in an enable hook, and the scaling is probably applied to whatever volume the source holds at that moment. One off-on cycle then multiplies the setting in again, so at half the spring falls to a quarter, then an eighth. I still need to check how other effect sources handle this. The fix I prefer is to record each source's own base volume once, before any scaling, and always set it to that base times the current setting. Scaling relative to the current value, or dividing back out on disable, keeps the drift and breaks if the setting changes while the object is inactive.

In the existing pause flow, the test should pick SFXVolume2 in the pause options and then resume play. It then finds Spring, switches it off and on twice, and checks that its volume is 0.5 relative to its own base, to three places. Two cycles matter because a single toggle could still look right with some wrong fixes. The test also needs a way to read a named object's effective volume relative to its base.